When a product's active custom colour has its own options, the product page shows those options and never asks the stock options service. Live stock and the "coming soon" state are lost for such items. The page should always use the service's live options, falling back to the colour's options only when the service returns none.

Today the option lookup has three branches. A clearance item uses its ItemOptions. Otherwise, if ActiveCustomColor has any Options, those are used as they are. Only when the colour has no options does the code call GetItemOptionsFromItemCodeAsync on ICatalogueService and set IsComingSoon from the result. Because the colour branch comes first, any item whose colour carries its own options skips the service. That means its stock is stale and IsComingSoon is never refreshed.

I'll drop the early colour branch so the service is always called for non-clearance items. After the call, if options is null or empty, I'll fall back to ActiveCustomColor?.Options. This covers the cases where the task faults, the result is null, or the service returns an empty list. I'm keeping the clearance branch as it is.

One edge case: IsComingSoon is assigned only when the task completes without fault. On failure it keeps its previous value. A test should check three things. A colour with its own options still gets the service's options and coming-soon flag. An empty service result falls back to the colour's options. A faulted call does the same.